The Maxum data-access mappers for language/country codes and analyzer device types refer to enum member names (Undefined, USA, France, Gc1000, Gc4000Tcd and so on) that do not match the members the business-logic interface enums use. The file also pulls in namespaces (DbAccess, the ResourceQueries alias) that it does not need. As a result the data-access layer does not build cleanly against the interfaces. The mappers should use the interface's member names. They must keep converting to and from the same stored integer codes, so existing database values keep meaning the same thing.

Two pairs of private static mappers live here. One pair converts INTF.LanguageCountryCodeType to and from a nullable int: null, 1, 33, 34, 49, 86. The other pair does the same for INTF.AnalyzerDeviceType: null, 16, 64, 96. In the direction towards the DTO, a null input returns the "empty" member, and any integer that matches no case returns Unknown. In the direction towards the database, the empty member maps to null. Today the cases name members such as Undefined, USA, France, Spain, Germany, China, Gc1000, Gc4000 and Gc4000Tcd.

The interface enums the mappers are meant to track probably use different member names. Those are NULL for the empty value; English, French, Spanish, German and Chinese for the languages; and Maxum, NAU and MicroSAM for the device types. Sibling mappers in the same namespace are being aligned the same way. The AnalyzerDeviceType mapper in another file moves to NULL, Maxum, NAU and MicroSAM, and the StreamStatus mapper moves to NULL, NoFaultsOrWarnings and the like. So the fix here is to rename references, not to change behaviour. I still need to confirm the exact member names in the interface enum definitions before relying on them.

The key decision is to keep every numeric code exactly where it is. The integers are what the Maxum database stores, and they look like telephone country codes for the languages. Reordering or re-deriving them from enum ordinals would silently reinterpret existing rows. So I pair each new name with the code its old counterpart had. English takes 1, French 33, Spanish 34, German 49 and Chinese 86. For device types, Maxum takes 16, NAU 64 and MicroSAM 96. I could cast the enum to int, but that would tie storage to the enum's declared values, and the explicit switch exists precisely to avoid that. It also would not cover the null and Unknown cases.

The edge cases stay as they are. In the database direction, NULL still yields null. Unknown, and any other member without a case, falls through with retVal still null. I am not changing that, although it is worth noting that an unmapped member is written as null rather than rejected. In the DTO direction, null still gives NULL and an unrecognised integer still gives Unknown, so Unknown must remain a member of both enums.

The using directives for DbAccess and the RQ ResourceQueries alias are unused in these mappers. Other files in the namespace are dropping similar stale imports, so I remove them here too. That leaves only the C, INTF and DAO aliases. Other places still need a look: any caller, converter or UI code elsewhere that names the old members will need the same renames. I should also check that the C alias is actually used in this file.

A test should round-trip each named member through both mappers. Each language member should map to its fixed integer and back to the same member, and likewise for Maxum at 16, NAU at 64 and MicroSAM at 96. It should also pin down that null maps to NULL and back to null. An unlisted integer, for example 2 for languages or 17 for device types, should map to Unknown. Those assertions lock the stored codes so that a future rename cannot shift them unnoticed.